The update helper has some small cleanliness problems. A delay helper is named as if it takes seconds, yet it is called with 1000 and sleeps that many milliseconds. The root-directory check tests the same condition twice. There is stray tab indentation and a needlessly parenthesised throw. Tidy these so the code reads correctly and misleads no future caller.

Right now WaitForSeconds takes an int named time and hands it straight to Thread.Sleep, which treats it as milliseconds. The one caller passes 1000 and expects a one-second pause before CheckingRootDirectory, so the behaviour is right but the name is wrong. Anyone who later writes WaitForSeconds(2, ...) expecting two seconds would get a two-millisecond delay. I could make the method multiply by 1000 to match its name, but then I would also have to change the existing call to 1. Renaming it to WaitForMilliseconds and the parameter to milliseconds keeps the current timing exactly and makes the unit plain. The only call site changes with it. The method is private, so that call should be the only one, but a quick search is still worth doing.

While I'm in this code I'll fix a few other small things. In CheckingRootDirectory the condition checks !Directory.Exists(ROOT_PATH) twice, and one check does the same job. I'll write throw (new Exception()) without the parentheses, and replace the tab indentation in the helper with spaces to match the rest of the file. None of this changes behaviour: the one-second delay, the creation of the directory when it is missing, and the exception on an empty serverZipFileName all stay the same.